The RTF-to-HTML converter only handles RTF laid out exactly as a Windows rich edit control writes it. RTF from Mono's RichTextBox has no \viewkind keyword and its colour table does not begin with an empty entry, so the body is not found and colours are off by one. Separately, a body with no formatting leaves its opening Font tag unclosed, and font sizes \fs33 and \fs45 do not land in the size 5 and size 6 buckets beside them. I want all of these to produce correct, balanced HTML on both platforms.

The colour-table parser searches for "{\colortbl ;" and so assumes the first entry is the empty default, which makes explicit colours start at cf1. Mono's RichTextBox writes its first real colour straight after "{\colortbl ", so that search misses and every index is off. I will search for "{\colortbl " instead and look at the next character. If it is ";", I step past it and keep today's numbering. Otherwise I reset fontCnt to 0 so the first entry becomes cf0. fontCnt is an unclear name for this, but it appears to be the counter the colour loop numbers entries with, so resetting it is probably the smallest correct fix. Body parsing has the same assumption: it starts just after STARTTEXT. With no \viewkind, IndexOf returns -1 and the start index becomes meaningless. In that case I will start at the first "\pard", which is where Mono's body begins.

The closing Font check appends "</Font>" only when a closing tag already exists and the last opening tag comes after it. A body that opens exactly one Font and never closes it therefore stays open. Removing the end != -1 guard fixes this. When there are no Font tags at all, start and end are both -1, so nothing is appended. I need to make this fix in both places that use the check.

The size ladder has gaps. The bucket for size 5 requires more than 33 and the bucket for size 6 requires more than 45, so \fs33 and \fs45 probably fall through to whatever comes after. Changing the lower bounds to more than 32 and more than 44 makes each range start right where the previous one ends.

Tests should pin the Windows sample output for styles, colours (cf1 red, cf2 green), sizes, bullets and plain text. They should check that \fs33 gives size=5 and \fs45 gives size=6, that an unformatted body ends with "</Font>", and that a round trip through the form shows the RTF and HTML of typed text and clears everything. Because RTFToHtml keeps font state in static fields, these tests must not run in parallel.